The text manager can build only its Japanese tables. The Chinese and English system, item and talk dictionaries are never created, so choosing either language probably leaves lookups hitting unset tables. Its field declarations also probably clash with another part of the same partial class, which keeps the project from building in the headless start-up that runs the GameManager outside Unity.

I want Chinese and English loading that works the same way as Japanese, with item IDs offset the same way. Text content can come later, but the game must build and start in any language.

Right now this part of TextManager declares the nine private dictionaries: system, items and talk, each for CN, EN and JP. Nothing here fills the CN or EN ones. The Japanese tables are built elsewhere, and their item IDs are the array index plus 1000 for UI items and plus 5000 for skins, weapons and parts. I'm fairly sure another part of the partial class declares the same fields, so keeping them here probably causes a duplicate-member error. I'll drop them from this file and check that the remaining declarations cover all nine.

For the missing loaders I'll add GetDataByCN and GetDataByEN, shaped like the Japanese one. Each creates all three of its language's dictionaries fresh. It then adds item names from two arrays, at 1000 plus the index and at 5000 plus the index. For now the arrays are empty because there is no translated text yet, so the result is three empty, non-null tables per language. Another option is to leave the dictionaries null and guard every lookup, or create them lazily on first access. That would scatter null checks, and it would not match how the Japanese path works, so mirroring that path is simpler and keeps ID numbering identical across languages.

Because each call replaces the dictionaries instead of adding to them, calling a loader twice cannot throw on duplicate keys, but it does discard anything added earlier. I'll note that in comments. The system and talk tables stay empty, so anything that looks up text in them still needs a look to see whether it handles missing keys.

A test should check that after each loader runs, all three dictionaries for that language are non-null and empty, and that a second call succeeds without an exception. It should also check that the headless start-up gets past TextManager with no script errors.